The server tree's context actions still check the old, fine-grained privileges (view, insert/update/delete, manage table, view definition) and preset backups with the old backup type names. The security model and backup types have been redefined, and the rest of the console already uses the new role-based privileges. This control has to follow, or it stops building and its permission checks drift from what administrators grant elsewhere. The wanted result: each action here checks the matching role from the new model, and each backup wizard opens preset to the correct full, log or differential type.

Today every action in this tree control except the backup handlers calls ValidateSecurity on the selected server with the throw flag set. A failed check raises inside the handler's Try, so the catch logs it and the form never opens. The agent status and SQL service status handlers check ServerView. The exceptions are the multi-selection paths, which check each server in the same loop that collects its service. The new query window checks InsertUpdDel, the command shell checks ManageTable, and the database management center checks ViewDefinition. The three backup handlers preset the wizard's Settings.Type to DataOnly, LogOnly and DifferentialBackup. The differential one reaches the enum member through the Settings.Type instance, not through the enum type.

What drives this is a change to PrivilegesBASE.PrivilegesEnum and DatabaseBASE.BackupTypeEnum. The neighbouring handlers in the main page and the reconnect/agent-stop code are moving to role-style values: ServerAdministrator, DatabaseAdministrator and GlobalSettingsManagement. So the old members this file names will probably no longer exist, and the file has to move with them. For the backup types, the new member names are single letters: D, L and I. I read these as full, log and differential, probably echoing SQL Server's own backup type codes. The ordering of the three handlers fits that reading.

The real decision is which new role each action maps to. I could map everything to ServerAdministrator, the way the agent stop and reconnect code does, but that would lock ordinary operators out of read-only status popups. Starting and viewing services belongs with a controller role, so the agent status and service status checks, single and multi, all become ServerController. Opening a query window becomes MultiServerScripting, which groups all query execution under the scripting privilege the error text already points users to. The command shell can run arbitrary commands on the host, so it gets ServerAdministrator. The database management center gets DatabaseController, which sits below DatabaseAdministrator, the role the database restore paths now require.

The edge cases stay as they are. With no selection, the status handlers still throw their "select at least one" message before any check. With one selection, the CType to SQLServerBASE still fails for other server types and ends up in the catch. With several selections, the first server that fails the check aborts the loop before the popup is built, so a partial popup never appears. The query window still requires exactly one selection, and the command shell still requires one Server-type node. For the differential backup, I keep the instance-qualified access to the enum member rather than rewriting the expression, so that line changes only in its member name.

The other things that must agree are the enum definitions themselves and the other callers in the main page and elsewhere in this class, which are being moved to the new names in the same pass. The comments near these calls still name the old privileges. They probably need a follow-up look so they describe the new roles, but that is separate from making the checks right.

A test should pin down each mapping. A user holding only ServerController should be able to open both status popups for one and for several SQL servers, and a user without it should be stopped before any popup opens. The query window should open only with MultiServerScripting. The command shell should need ServerAdministrator, and the database management center should need DatabaseController. Each backup wizard should come up with Settings.Type set to D, L or I, and that value should reach frmActionDbBackup after the dialog returns OK.